Each call to Flurry.DisplayAd adds another copy of the Flurry Android ad event handlers. After several ads are shown, one ad-available, ad-not-available or render-failed event fires our callbacks several times. Each event should reach each handler exactly once, however often DisplayAd runs.

Right now DisplayAd adds adAvailableForSpaceEvent, adNotAvailableForSpaceEvent and onRenderFailedEvent to the matching FlurryAndroidManager events every time it runs, then calls FlurryAndroid.fetchAdsForSpace for "default" with FlurryAdPlacement.EndCard. C# multicast delegates keep every subscription. On the Nth call, a single event from the manager invokes our handler N times. That probably means duplicate logging, repeated display attempts or repeated fallbacks. Whether the handlers unsubscribe themselves still needs checking, but the repeated adds are the cause here.

The least invasive fix is to unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so the first call is fine. Later calls end up with exactly one subscription. Subscribing once in a static constructor or Awake would also work, but it changes when the hooks exist. The unsubscribe-then-subscribe pair keeps the current flow. A test should call DisplayAd twice, raise each manager event once, and check that each handler ran once.